The second data-table report class carries names that mislead anyone reading it. The DataTable it prints is called drawingDataFile, though it is neither a file nor drawing data. The detail XRTable it builds is called drawingDataTable, which makes it easy to confuse with the DataTable. A local in the header handler is called ob2, a row count uses snake_case, and a row-add result is stored in a variable that is never read. The sibling report is being tidied the same way. The report's output and behaviour must stay exactly as they are.

DataTableReport2 takes a DataTable in its constructor and only stores it in a private field, drawingDataFile. When fn_ReportLoad runs, it removes the report's own XRTable field, drawingDataTable, from the Detail band and adds back whatever CreateItemTable returns. CreateItemTable reuses that same XRTable instance. It sets the Navy borders and places the table at y 52. Inside BeginInit/EndInit it clears the table's rows and sets its width to the printable width. It then adds one row per DataTable row, with 11 cells filled from columns 2 through 12 at fixed widths that add up to 728. reportHeader1_BeforePrintUserScript casts its sender to an XRTable, calls it ob2, moves it to the origin and stretches it to the printable width.

Nothing here is broken. The cost is all in reading. Two fields that hold very different things, a System.Data table and a DevExpress XRTable, share the stem "drawingData". One is called a "File" and the other a "Table", so code that touches both is hard to follow. I rename the DataTable field to channelTable, which matches the name being given to the same field in the sibling DataTableReport class. I rename the XRTable field to itemTable, because the method that fills it is already called CreateItemTable. ob2 becomes table, and row_count becomes rowCount to fit C# local naming. `int rows = drawingDataTable.Rows.Add(xrTr)` keeps a return value nobody reads, so I drop the assignment and just call Add. That has no effect on behaviour.

I could have renamed the XRTable to something like detailTable, the name the sibling uses. But this class's builder is CreateItemTable, not BuildDetailTable, so itemTable keeps the field and its method in step within this file. I also leave the method names, the event handler names and the column count alone. fn_ReportLoad and reportHeader1_BeforePrintUserScript are probably wired up by name in the designer-generated region or in script bindings, and renaming them would reach beyond a pure local cleanup.

The comments need the same care. One comment says each row goes into the shared drawingDataTable field, and it has to name itemTable now or it will point at something that no longer exists. The comments about the 52 offset, the 728 total width and the reuse of the same instance stay true as written. All the other uses of the two fields in this file also need a look: the field declarations, the constructor assignment, every cell assignment and the Remove call in fn_ReportLoad. I also need to check whether the designer region at the bottom of the class refers to drawingDataTable or drawingDataFile. If it does, those references must change too, or the build fails.

Edge cases stay as they are because the logic does not change. A DataTable with zero rows still gives an empty table. A DataTable with fewer than 13 columns still throws at the same indexer. A null table, which the existing doc comment warns about, still fails when Rows.Count is read in CreateItemTable rather than at construction. Clearing Rows before refilling still stops rows from doubling when the document is built again.

A test should build the report from a small DataTable and call CreateItemTable twice. It should assert that the same XRTable instance comes back both times, that the row count equals the DataTable's row count after the second call, and that the cell text, cell widths and table location match the values above. Building the document once, before and after the rename, and comparing the outputs would confirm the report still prints the same.